When the tray menu's Connect item is clicked, the window is refreshed by faking a "state" message from the web page and sending it back through the full web-message handler. The app should be able to push the current state to the page directly, so tray actions do not depend on the page's command handling and the page sees the same state either way.

Today `HandleWebMessage` parses a command, runs the matching case, and then ends by serializing an anonymous object that starts with `Servers` into the state JSON it returns. `PostState` takes an optional `stateJson`. When that is null, it makes up `{"cmd":"state"}` and runs it through `HandleWebMessage` just to get a snapshot. That sends a non-web action back through the parser and dispatcher, and it leaves the refresh depending on the "state" command having no side effects. I'll move the serialization into its own private method. `HandleWebMessage` will return that method's result after its switch, so what it returns does not change. `PostState` will take a required string.

Making the parameter required means the compiler flags any call to `PostState` that passes no argument. The tray Connect handler is one. It will call `ToggleConnection` and then post the fresh snapshot. Other call sites probably exist and each needs the snapshot passed in. The guard on `CoreWebView2` being null stays, so posting before the view is ready still does nothing. A test should check that the tray toggle posts JSON equal to what a "state" command returns after the toggle, and that `HandleWebMessage` still returns the same payload for every command.